When offsets, data or checksum ranges are written with a comma followed by a space, such as /o "10, 1F", or with doubled separators, the patch does nothing or the checksum is wrong. This happens because empty entries appear between the separators. Any mix of commas and spaces should be accepted as a single separator, so that ordinary, readable input works.

Right now offset, data and checksum are each trimmed and then split on the characters comma and space with a plain Split. A plain Split keeps empty strings. So "10, 1F" gives three entries: "10", an empty string, and "1F". If the data string is written differently, for example "FF,0", the two counts no longer match, and the existing rule skips patching entirely. If both strings are written the same way, the counts match, but an empty entry is still handed to the hex parse, which probably fails or throws. The checksum list has the same problem. Its start,size pairs shift by one position as soon as an empty entry appears.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to all three splits. That turns any run of commas and spaces into one separator. Trim still handles spaces at the ends. I am not switching to a regex or a custom tokenizer, because the separator set stays the same and only the empty pieces need to go. Once empty entries are gone, an input made only of separators, such as ",", splits to zero entries. Equal zero counts then mean nothing is patched, instead of a parse being attempted. I will update the comment to say "runs of" separators. Tests should check that "10, 1F" paired with "FF,0" patches both bytes, and that "0x100, 256" yields start 256 and size 256.